The battle test suite only covers movement, targeting ranges, dodging, Hook and Lightning Bolt chaining. Much of the combat rules have no test at all: summoning and the summon taking its own turns, Charge, Switcheroo position swaps, Blink, Stone Wall, Scorch turning a tile to lava, power costs, cooldowns, Chaos Bolts picking random enemies, casts aimed at a tile that does not exist, the limits on reactions, and a potion being drunk once and gone after a won battle. I want scenario tests that pin these down so changes to the rules cannot quietly break them.

The current tests drive a scripted battle through `Run`, where each step is a hero name paired with a `Cast`, a `Check` or a custom step. `Listen` records every event from `OnAnyEvent`, and small helpers such as `At` and `Targets` turn tiles into two-digit coordinates. What exists covers reachable tiles, the targeting shapes for each hero, a dodged Venom Strike, Hook pulling without damage, and Lightning Bolt chaining. The rest of the ability set has no coverage, and neither does the bookkeeping around power, cooldowns, reactions and items.

I want four new scenarios rather than assertions scattered through the existing tests, grouped by theme. The first is about changes to positions and the board. The Knight uses Charge and then Switcheroo, and I check that he ends at 23 with 2 move points left and that the Goblin is at 22. The Mage summons a Wolf at 00. It must be owned by the local actor, it must be in `MainGameFlow.s_instance.allUnitsPool`, and an `Unit.OnUnitTurn` event must later carry its id. Stone Wall, Scorch and Blink follow: an `Obstacle` on 20, tile 11 of type "SC_Lava" with a tile effect, and the Mage at 02.

The second scenario is about resources. Its first step casts Hook at target 999, a tile that does not exist. The next step asserts that the Knight still has 3 power, so an invalid target must not cost anything. A real Hook then drops power to 2, fills the parley bar by 1, and leaves Hook unavailable. Chaos Bolts is random, so I don't pin which units it hits. I only require exactly two distinct units hit through `Placeable.OnUnitHealthUpdate`, none of them owned by the local actor. I also check that at 2 power Summon Wolf is refused while Stone Wall is still offered. After Lightning Bolt and the turns that follow, the Mage should be back at 5 power, with a cooldown of 1 that still blocks the bolt.

The third scenario is about reactions. After the Knight moves, Hooks the Spider and strikes it, the Spider reacts exactly once, and the Knight must not react back, so reactions never chain. On the enemies' turn the Goblin hits the Knight and he ripostes. After that, Venom Strike should have 1 "Charges" left. The fourth scenario uses "Last Stand": the Knight drinks the potion, his power is recorded across turns as 3, 1, 4, 6, his `Items` is empty and `UsedItems` holds one entry, and Drink Potion is no longer offered. After the win the party's Knight must not still carry a Healing Potion.

In the existing targeting test I take out the Summon Wolf target list and the Hammer of Stunning empty check. The wolf is now tested by actually casting it, and I'd rather keep that test about range shapes for the damage and movement spells. The Cleric entry then becomes a single Mend assertion. While I'm in the file I drop a few comments that only restate the assertions below them. I also rename the `Ids` parameter to `xy`, since the values are coordinates and not unit ids. That matters now that the same tests also compare real unit ids taken from event arguments.

Nothing outside the test file should need to change. Several of these checks rely on the exact step order within a turn, such as the empty `Check` steps that let the enemy turn and the Wolf's turn happen. So the assertions are written against turn boundaries rather than against particular event indices. Where randomness is involved I only assert counts and ownership.